The comment above the call to AgregarPesoBascula in the purchase form says a rejected scale ticket stays attached to the detail row. That is not how the purchase behaves. Anyone reading the comment is misled about what a rejected ticket leaves behind, so the comment should describe what actually happens.

The handler takes the PesoBascula from the form and hands it to _Compra.AgregarPesoBascula for the line at grdDetalle.CurrentRow.Index. It does this before the net weight and hundredweight checks. The comment concludes from that order that a ticket which fails those checks is already attached. My reading of the purchase side is that a rejected ticket is left out, so "passed to" is the accurate verb, not "added to". The rest of the comment holds and stays: on rejection the early return skips the grid refresh and the price, reference and quantity fill. The remark that a current row in grdDetalle is required also stays. No code changes here. Only the wording is wrong, and I don't want anyone "fixing" a leak that doesn't exist.

Sibling comments elsewhere get the same kind of correction, but nothing in this handler needs to change with them. To pin the corrected claim down, a test should feed a ticket that fails the net weight or hundredweight check. It should assert that the purchase's tickets for that detail line are unchanged. It should also assert that the price, reference and quantity are not filled.